Nothing tests the gang spawner today. We need a test showing that a spawner brings out a gang with its leader and the number of bodyguards it asks for, each with the spawner's faction. When the whole gang is shot dead, the death should be reported exactly once and the gang removed. A fresh gang should then appear only after the respawn delay. This is the Job 42 behaviour, and without coverage a regression could double-count kills or stop respawns without anyone noticing. The existing character test helpers should be reused rather than copied.

The existing `Guard<T>` helper builds a guard the way the game lays one out. It creates a networked root with `NetworkIdentity` and `AgentEnforcerSync`, puts an Armature child under it, and adds the pathing component with its target. Then it activates the root and always calls `NetworkServer.Spawn(root)`. That suits a guard placed live in the scene. A gang spawner needs something different: a gang prefab, and inside it a leader whose `TargetPathing` needs a bodyguard prefab to copy. Those prefabs must not be live or spawned on the server. They only act as templates.

I want prefabs to sit under an inactive holder object. A prefab activated under that holder is still inactive in the hierarchy, so it probably will not run its start-up logic. A copy made from it comes out active, much like one instantiated from an asset. The least disruptive way to get this is an optional `prefabs` transform on `Guard`. The root is parented to it, which does nothing when it is null. The server spawn is skipped whenever a holder is given. I could write a separate prefab builder instead, but it would repeat the whole armature and component setup, and the two would drift apart. Existing callers pass nothing, so their behaviour stays the same.

On that base, one small helper makes the holder. Another builds the gang prefab. Its bodyguard is a plain `BodyGuardPathing` guard under the holder. The gang is a `NetworkIdentity` object under the holder, with a `BodyGuardPathingPatrol` leader built inside it. The leader guards himself, has an empty patrol point array, and has a `TargetPathing` pointing at the guard prefab. The gang also gets a `GangGroup` that names that leader. A third small helper shoots an armature through `BodyGuardReactions.hitByBullet` with an invalid instance id. That lets the test kill guards the way gameplay does, rather than by poking at internal state.

The test configures the spawner with:
- a gang size of 3,
- one weapon,
- the Punks faction,
- a respawn delay of 8 seconds,
- a counter hooked to `gangKilledEvent`.

After a few frames it checks that the leader's `guardScripts` holds three entries and that the third one carries the Punks faction. That shows the spawner's faction reaches the spawned guards and not just the leader.

For the kill path, I shoot every guard, iterating over a copy because the list may change as guards die. Then I assert `allDead` at once. After 5 seconds the event must have fired exactly once and the spawner's `gangGroupObject` must be cleared. The "once" check is the edge case I care most about, since several deaths land close together and each could set off a report. After 4 more seconds the old gang object must be destroyed. After another 5 seconds a new gang object must exist while the kill count is still 1. That pins the respawn to the delay and shows the new gang does not re-report a kill.

Finally the test asserts the log is empty, matching the other tests here, so stray errors during spawning or teardown would fail it. No production code changes come with this. If the spawner does not behave as described, the test should expose that rather than be bent to fit.